The log-entry summary code is hard to read and review. Its local variables have vague names (pairs, myValues, tmpFont) that say nothing about what they hold. The file also carries redundant using directives: aliases for namespaces that are already reachable, and an import that appears unused. A related view builds its project list with an identity projection that does nothing. I want this code tidied so its names describe their contents and the clutter is gone, which makes later fixes to the summary totals easier. The summary itself must look exactly as it does today.

The summary view builds a ListView in two stages. First, for each project, it groups that project's log entries by start date and sums active seconds per day into a list called pairs. It then fills one cell per date row, leaving the cell empty when the project has no entry that day. Second, it groups all selected projects' entries by project name into a list called myValues. It adds five bold total rows using a font called tmpFont, then walks the columns to put per-project totals or grand totals into those rows. None of these names says what the value holds. pairs is really the per-day active time for one project. myValues is the per-project totals. tmpFont is not temporary in any useful sense, because it is the bold font shared by all five total rows.

I will rename them to dayTimes, projectTotals and boldFont. Each rename has to cover every use: the Exists and Find lookups, and the Sum calls in every grand-total branch (Recorded Time, Recorded Billable Time, the total-with-pause column, Billable Amount, Productivity Points). Missing one would not compile, so the compiler backs me up. I still need to check that neither new name clashes with another local or field in the same method.

The header has three directives I want to drop: the alias using Model = WorkTix.Model, the alias using Common = WorkTix.Common, and using WorkTix.Controller. The file still writes Common.GenericMethods.GetActiveTime and Common.Format.CurrentFormatProvider. Without the alias, those should resolve through the enclosing namespace, because the code sits in WorkTix.View and WorkTix.Common is a sibling namespace. The plain using WorkTix.Common and using WorkTix.Model stay, so unqualified names like Format keep working. I need to confirm that nothing in WorkTix.View or the imported namespaces defines a type or namespace called Common or Model that would win lookup over the sibling namespace. I also need to confirm that nothing here uses a type from WorkTix.Controller, although the build will tell me if it does.

I am not switching to fully qualified names everywhere, and I am not stripping the Common prefix from the remaining calls. Either would widen the edit beyond naming and clutter. Keeping the Common. prefix also leaves those call sites as they read today.

In the companion view that computes selectedProjectsWithLogItems, the chain ends with Select(proj => proj) before ToList. That projection returns each element unchanged, so removing it leaves the same filtered list in the same order. I will not touch the repeated GetLogEntries calls or the grouping that uniqueDates is built from. The comments there already describe that behaviour, and changing it would be a separate task.

Nothing here should change output, so a test should show that the summary is identical before and after. It should check the per-date cells, including empty cells for days without entries, and the per-project and grand-total values in all five rows. It should also check the fifth row when productivity points are off: the label stays blank and each column still gets an empty cell, so later columns stay aligned. Projects sharing a name should still merge into one column total, and the project list built in the other view should match for a range where some projects have no entries.